When the calculation runs a second time, or runs with no solar collector area at all, the solar results are wrong. The solar energy demand and the solar heating and hot-water outputs keep values from an earlier run. With a zero collector area, the orientation-weighted efficiency correction comes out as NaN, and that NaN spreads into the results. Each run should start clean, and a house without collectors should give a correction of zero.

At the start of a calculation the reset block already zeroes CO2Emission, EnergyCosts and CollectorAreaOptimal, and it builds a fresh m_energySourceDemands list so per-source sums don't carry over. EnergyDemandSol and the heating subsystem's solarEnergyOutputHeating and solarEnergyOutputHotWater are not reset there. If a later run takes a path that never assigns them, probably when there are no collectors, stale values from the previous run survive into the new results. I'll zero all three next to the other fields.

The efficiency correction method divides each orientation's area (South, West, North, East) by hs.solarCollectorArea. Its own comment admits a zero total gives NaN. I'll add an early return of 0 when solarCollectorArea is <= 0 and update the comment to match. Guarding here is simpler than checking at every caller. Zero is the natural correction when there is no area, and it also covers a negative total, which shouldn't happen. A test should run once with collectors, then once with zero area, and check that the solar outputs, EnergyDemandSol and the correction are 0 and not NaN.